Every per-player game protocol class (use item, drop item, get item, change item, select emoji, add hp/mp) repeats the same receive logic: bail if there is no game, deserialize, look up the named player, ignore unknown players, then act. It is copy-pasted and easy to get wrong in new commands. The aim is one shared path, with each command stating only its payload and effect.

Today wsProtoclGameUseItem derives straight from wsProtoclBase. GetRequest builds a proGameIndex from args[0] and serializes it with GetByteArray under Command.Type.GameUseItem. SetRespone returns true early when GameLogic.Instance is null. Otherwise it deserializes with GetObject, takes reponese.Uid and looks it up in GameLogic.Instance.allPlayer. It calls UseItem only when that player exists and returns true either way. The sibling classes run the same body and differ only in payload type, command type and the call on Character. So I'm pulling that into a generic base, wsProtoclGamePlayer<T>. Its constructor takes the command type and a selector for the uid, which for now is always m => m.Uid. Subclasses override Request, which only builds the message, and Apply, which gets the resolved Character. Passing a selector leaves room for messages where the player key is not Uid. A single abstract uid property would have been the other choice.

The base must keep the current behavior exactly: return true with no GameLogic, skip unknown uids without error, and use the same command id when serializing. The unused UnityEngine import goes away. Tests should check that the request bytes match what GetByteArray gave before. They should also check that Apply runs only for a uid in allPlayer, and that SetRespone returns true when there is no game.